Several island behaviours disagree with what the server should record. Collecting a house's coins leaves it marked as collected with no work running, when it should go straight into its next minute. A house built during the current session never reports its finish-now or its collection, so the cash and coins spent or earned there never reach the server. A ship's catches replace its fish count instead of adding to it. The tree east of the start, which stands on land not yet bought, can be cleared before the land is bought. All of these should match the server, and the tests should hold them in place.

Right now the house tests expect map.php "end" to leave a house with CatchYn "Y" and an empty SystemId, as if its work were finished for good. J14 asserts CatchYn "Y" for every kind of item after finish-now, whether house, factory or ship. The starting island has five items, so the next map_id is 15, and a freshly placed road and house get ids 6 and 7. The ship-catch test never looks at FishCount at all.

A house differs from a factory or a ship. Once its coins are collected it should start earning again, so the server's record should show a new system_id, CatchYn "N", and an EndTime about a minute ahead. The harder case is a house placed in this run. It has no system_id, so there is nothing an "end" can refer to, and its finish-now and collection go unreported. As the J12 comment says, HouseController.ProcessEnd should probably send a new "start" for such a house and carry the cash and coins with it, which also gives the house its system_id from then on.

I could instead hold a house built this run until the create reply hands back a system_id, or report its end by map_id. Sending "start" fits better, because a house's end is followed by its next start in any case, and that one request already produces the state the server needs. It also avoids making the player wait on a reply before tapping.

Several edge cases need care. J14 becomes a theory over catchYn: the house goes back to "N" because it works again, while the factory waits for fish and the ship's catch waits to be collected, so both stay "Y". The friend test's loose check on the second item must also accept a house whose next minute has begun, meaning an EndTime more than 30 seconds ahead. For ships, FishCount should add up, so 5 plus a catch of 12 gives "17". For the tree on unbought land, a tap must not clear it or award exp until the land is bought and LockTile.UnlockBG releases it. After that, a tap clears it and awards 1 exp.

The starting map now holds six items, tree included, so every count shifts by one. mapSeq becomes 16, the map counts become 6, 7 and 9, and the new road and house get ids 7 and 8. The harbor's trade opener in another test file now clicks Trade_Start_Button instead of Button_OpenTrade, and the game's own code probably needs matching changes that I still have to check.

The tests should pin down the following. After a house's end, CatchYn is "N", SystemId is non-empty, and EndTime is between 50 and 60 seconds away. J12 builds a road and a house, finishes the house now and collects. The coins should then read 920 and the cash 9 both in the HUD and on the server, and after another minute and a tap, 950 in both. J16 checks that the tree survives a tap with 0 exp, and that after the expand sign is paid in cash it is gone with 1 exp. The ship test checks that FishCount becomes "17".